Two of the form's consistency checks never report when they should. If the employee's Social Security field is missing but the withheld amount is filled in, no error appears. The same happens when the withheld amount is missing but the Medicine amounts are present. Users can therefore submit inconsistent data without a warning. Each check should fire whenever its "missing" field is absent and the dependent field is present.

The comment above these checks says many fields count as set only when their text starts with "8". For the KP field that means being set requires both that ZS() is false and that KP starts with "8", so being missing is the negation: ZS() is true or KP does not start with "8". The first check tests the opposite. It requires KP to be present and RP to be present at the same time, which is why the "missing ⇒ missing" message fires only when both fields are filled. The second check has the same fault with RP as the antecedent, written as present instead of absent. I plan to apply De Morgan to the antecedent only, turning it into (ZS() || !KP.StartsWith("8")) and (SS() || !RP.StartsWith("8")), and to leave the consequent clauses unchanged, since those correctly mean present.

I don't want to flip the whole condition or add helper predicates. That would change the consequent as well, and it would spread beyond this fix. The unchanged middle check, presence implies presence, probably encodes presence the right way already, but it is worth a look. Tests should cover four cases for each rule: missing because the flag is set, missing because the text lacks the "8" prefix, the dependent field present, and the dependent field absent. Only the first two cases with the dependent field present should produce the message, in English and in Spanish.